Every test class starts a seeded game its own way. PlayTests has a private Start, FrameworkTests has a private NewGame, WindowTests has StartGame, and the death/restart tests borrow WindowTests.StartGame. Each helper sets Main.Settings.Seed and then calls NewGame. The save tests repeat those two steps inline. This is duplicated boilerplate, and tests end up reaching into other test classes just to start a game. I want one shared way to get a game in play from a given seed. The save tests should be able to give the seed when they start a new game. Behaviour must stay the same.

Today TestGame.NewGame takes no arguments. It calls Main.NewGame and then steps twice, so whatever sits in Main.Settings.Seed at that moment decides the world. Every test that needs a known layout first assigns the seed on Main.Settings and then calls NewGame. Each class has wrapped those steps in its own helper: Start in PlayTests with "play", NewGame in FrameworkTests with "framework", and StartGame in WindowTests with "windows". StartGame is internal, so a separate test class can call WindowTests.StartGame to reuse the "windows" seed. The save/load/replay tests set the seed and call NewGame inline with "save", "load" and "replay".

Those helpers are all the same four lines with a different string. The seed assignment and the game start are two steps that always travel together, so it's easy to forget the first one. The cross-class call to WindowTests.StartGame ties unrelated fixtures together. I'll make the seed part of starting a game. TestGame.NewGame gets an optional seed parameter and assigns Main.Settings.Seed itself before Main.NewGame. A static TestGame.Playing(seed) constructs a TestGame, calls NewGame(seed) and returns it. The per-class helpers then become one-line calls, so I delete them.

I could keep each class's helper and just shorten its body. That would still leave three names for one idea and the cross-class dependency. I could also pass the seed to TestGame's constructor, but the load and replay tests build a TestGame in a using block, read its Directory, and only then start the game. They need to choose the seed at NewGame time, so the parameter belongs on NewGame. Playing is a convenience on top of that for the common case.

There's an edge case with the optional parameter. With no seed, NewGame now writes null into Main.Settings.Seed instead of leaving whatever was there. I believe a null seed makes the game take one from the clock, as RogueMain does, but I need to confirm that against Main.NewGame. Any existing caller that sets the seed by hand and then calls a bare NewGame() would silently lose its seed. I must check every caller, including the save tests that reload or replay, and anything that starts a second game after death or Ctrl+R. In the tests I can see, every caller moves to passing the seed, so nothing should rely on the old order.

In PlayTests I also tidy the layout. The Gem helper currently sits between two tests, and I move it up to where Start was, next to Place. The note that seed "play" puts the player on sand at (20,29) with walkable ground all around becomes a summary comment on the class. That is where it belongs, since every test in the class depends on it. Every `using var game = Start()` becomes `TestGame.Playing("play")`. The same swap happens in FrameworkTests, WindowTests and the death/restart tests, and the save tests call NewGame with their seed directly.

No new assertions are needed, because the existing tests are the check. They depend on exact positions and layouts from their seeds, such as walkable neighbours, the cave location and wolf placement. If seeding broke or happened in the wrong order, they would fail. The whole suite should pass unchanged. Replay and load are the most sensitive, since they compare a saved description with the reloaded one.